The loan payment amount sheet cannot be driven from the page that hosts it. The page needs to read its title, subtitle and rows, and to close the sheet on a tap, passing the chosen amount to the make-payment screen. Today, picking a row passes nothing back.

At present AmountSelectorSheetViewModel exposes Title, SubTitle and SheetItems with private getters. Only the view model itself can read them, so the page cannot bind to them. The class is also sealed and not partial. That means the page-facing pieces cannot live in a separate file next to the ones for the frequency and account sheets: a parameterless constructor resolving INavigationService, the Loan it opens for, and an item-selected command that closes the sheet and raises the popup result with the amount. So I make the getters public and the class partial. I then add the usings the companion code needs, Core.Utilities.Helpers and Models.Extensions. The frequency sheet gets the same treatment.

The selected row's Id has to parse as an AmountType, or Enum.Parse throws. Loan must be set before a tap, or there is nothing to take the amount from. A test should pin that tapping a row closes the sheet and reports the amount of the matching type from the loan's Late, Due or MinimumPayment values.